The click handlers in the game windows have names that do not say what they do. MenuItem_Click, MenuItem_Click_2 and MenuItem_Click_3 are attached to different menu entries in different windows. The same name means "Difficulty" in one window and "New Game" in another. The face button's handler is called face_Checked, but it is attached to Click, and its own comment makes a point of that. Anyone reading or wiring up these windows has to trace every hookup to learn what a handler does. Each handler's name should match the control and event it serves, with no change in behaviour.

In this window the menu is built in code. "New Game" is hooked to MenuItem_Click_2, "Difficulty" to MenuItem_Click, and "High Scores" to MenuItem_Click_3. The face ToggleButton's Click goes to face_Checked. MenuItem_Click opens the Difficult window and closes this one. face_Checked and MenuItem_Click_2 both call ResetGame, and MenuItem_Click_3 calls HighScoreEval. The numbered names give no hint of this. In another window the same numbers point to different items: there MenuItem_Click is "New Game" and MenuItem_Click_2 is "Easy". The name face_Checked suggests a Checked handler, which the doc comment then has to correct.

I will rename each handler after the control it serves plus _Click: newGameItem_Click, difficultyItem_Click, highScoreItem_Click and face_Click. The local variables newGameItem, difficultyItem and highScoreItem already exist, so these names fall out of the code naturally. I prefer this to merging the two ResetGame handlers into one. Merging would be a behaviour-neutral refactor too, but it would hide which control fires which method. A separate handler for each control keeps the hookups easy to read.

Every method declaration and every `+=` subscription has to be renamed in the same edit, or the code won't compile. The other windows should follow the same scheme. One of them gets easyItem_Click for its home-menu item. Another window has face_Checked with its own body, which sets faceClicked, and that one should become face_Click as well. I should also look for any XAML that still names the old handlers. Nothing in the behaviour should change. A test should click each menu item and the face and check that ResetGame, HighScoreEval and the switch to the Difficult window still happen as before.